The briefing code no longer compiles. The shared aviation and mapping types now use different member names for airspace types and for the name-only formatting option. The briefing's airspace naming and frequency-priority logic should build again and keep its current behaviour.

Right now the briefing falls back to airspace.ToString(EntityInformationFormattingType.Name) when no better label applies. Its frequency-priority switch also matches on AirspaceType.Prohibited, Danger, Restricted and TMZ. Those enum members have been renamed to ProhibitedArea, DangerArea, RestrictedArea and TransponderMandatoryZone, and the formatting member is now NameOnly. The other consumers, such as the mapping filters, speech announcements and planning colours, are being moved to the new names in the same way. I am mapping each old member onto its renamed equivalent rather than adding aliases or a translation layer. Aliases would leave two spellings in the codebase, and the rename is meant to be the single vocabulary.

Behaviour has to stay identical. Prohibited, danger and restricted areas still return 0. The transponder zone stays grouped with OtherRadioService and Mandatory, including the listening-squawk and "LARS" checks. The fallback label should still be the bare name. A test should confirm the priority ordering for each renamed type, and that the fallback string matches what the old Name formatting produced. Any remaining references to the old names elsewhere in the project still need a search.